The sync code in the model layer, which fetches messages and games from the server in two passes and posts games, is hard to read. Enum loop counters are stepped and compared by casting to int and back, and local variables have names like gr, guids, guids2 and missingMessages that hide what they hold or suggest the opposite. The game class has the same problems, with names like ret1 and ret4 through ret8 and an int-cast loop bound. I want this code cleaned up so the intent is obvious, with no change in behaviour.

The message fetch and the active-games fetch each loop over ApiTranscoder.ResultTypes, starting at OnlyIds and running up to Full while shouldGet is true. Each loop advances by casting the enum to int, adding one and casting back. Inside the loop, the code compares getType with OnlyIds by casting both sides to int. C# supports ++ on enums and compares enums of the same type directly, so the casts add nothing. The counter can become getType++, and the comparisons can become plain equality. The existing loop bound of getType against Full already compares enums directly, so this change makes the rest of the loop match it.

The naming is the bigger readability problem. In both fetch paths, the list called missingMessages or missingGames actually holds the items to keep. For messages, those are entries whose Id is in the server's id lookup or whose Id is negative. For games, those are entries whose Guid the server returned, whose Id is negative, or which are finished. Anyone reading "missing" would assume the opposite set. I'll rename them remainingMessages and remainingGames. In the games path, guids is the lookup of finished (non-active) game guids and guids2 is the lookup of guids the server returned, so finalGuids and currentGuids say what each one is. In the post path, gr becomes gamesRequest.

I'm keeping this to renames and cast removal and not restructuring the logic. For example, finalGameGuidsStr builds a second ToLookup over the same sequence instead of reusing finalGuids. Changing that is tempting, but it would mix a behavioural edit into a cleanup. A pure rename is easy to review because the compiled result should be the same. The filter in each keep-list stays exactly as it is, and only the identifiers inside it change.

On edge cases, getType++ on the last value moves past Full, and the loop condition then stops. That is the same as the cast-and-add version, because an enum can hold values beyond its named members. Direct enum equality gives the same result as the int comparison for every value. I should also check that the ResultTypes members are declared in the order OnlyIds then Full with increasing values. The loop already depends on that order, so nothing new is assumed.

The game class needs the same treatment. ret1 becomes lastFinishedTimeUtc in GetLastActivityDateUtc. In GetGameBtnText, ret5, ret6 and ret7 become opponentsSep, scoresSep and statesSep, and ret4 and ret8 become winStr and unsentStr. The concatenation order in the return string has to stay unsentStr, winStr, and then the rest, so the button text doesn't change. The AddRow loop there also compares through int casts and should compare the enum values directly. All of these names are locals, so nothing outside these methods needs updating.

No new tests are needed, but existing coverage should confirm nothing moved. I would want a test that drives the two-pass message and game fetch against a stubbed web client. It should assert that the first request includes resultType=onlyIds and the second doesn't. It should also assert that local items missing from the id list are dropped, while negative-Id items and finished games are kept. A test of GetGameBtnText that checks the exact string for a won, unsent game with opponents would catch any ordering slip in the renames.